When a survey is conducted through the web channel, the client needs `visibleQuestionIds` and `visibleSectionIds` in each state it receives. Each must arrive as a plain array of id strings, so the page can tell which questions and sections to show.

In the extension that feeds an `ISurveyConductCommand` into an `IChannelWriter`, `visibleQuestionIds` and `visibleSectionIds` are passed to `WriteArray` as they come from the command. The command exposes them as `IEnumerable<string>`. The new conduct command builds them eagerly from `GetActualQuestions()` and `Shown()`, and hands back a `List` typed only as `IEnumerable`. My reading is that `WriteArray` probably expects a real array here. An enumerable then either picks the wrong overload, so the sequence is written as a single value rather than its elements, or does not fit at all. I still need to check `WriteArray`'s overloads to be sure which.

Materialising with `ToArray()` at the call site is the small fix. Changing the interface to return arrays would touch every implementation. `ToArray()` would throw on null. The new command always returns a list, but other implementations of the interface still need a look. A test should begin a conduct on the sample questionnaire and assert that `visibleQuestionIds` comes back as an array holding exactly the shown question ids, with section ids likewise.